In FriendPanelLogic, the loop that builds one item per friend in the grid uses a vague local name for the spawned object. The code does not say what the object is, which makes the panel harder to read and maintain. The loop should read clearly, with no change in behaviour.

The loop gets the sorted friend list for group t1. For each entry it adds a child of m_FriendItemObj under m_FriendGrid. It names the child after the friend's Guid, then attaches or fetches a FriendItem component and calls SetFriendItem with that friend. After the loop the list goes back to MyListPool and the grid repositions. The local holding each spawned child is called obj. That name says nothing about what it holds, and it is generic enough to be confused with other objects the panel creates.

I will rename it to friendObj, a plain local rename inside the loop body. The name assignment, the CheckAndAddComp call, pooling and Reposition all stay the same, so nothing else needs to change. The new name has to not clash with any other local in the method, which the compiler will catch. A test only needs to confirm the grid still gets one Guid-named child per friend.